Scene_Game no longer builds. Several calls in its packet handling pass boolean arguments by name, and those names do not match the parameters the called methods actually declare. The affected calls include HandleTUnit, SetTransparent, SetGrayscale, the follow camera's SetFix, RefreshPlayerList, UpdateUnitLayouts, SetController and SendUseClosetEffect. The compiler rejects every such call, so the game cannot be built or run. These calls need to compile again. Each one must pass the same values as before, so that welcome-field, unit-update and closet-effect handling keep working as intended.

The packet handler in Scene_Game uses named arguments to pass boolean literals. Examples are HandleTUnit with isForce: true, SetTransparent with isTransparent and invincible, SetGrayscale with grayscale: false, and SetFix with isFix: false. Named arguments document what a bare true or false means. The catch is that C# matches them against the declared parameter name, and a mismatch is a compile error, not a warning. The declarations I am matching against use other names: applyPosition for HandleTUnit, set and setLabels for SetTransparent, set for SetGrayscale, SetFix, SetController and SendUseClosetEffect, sortPlayers for RefreshPlayerList, and forceUpdate and updateLabels for UpdateUnitLayouts. So every one of these call sites fails to compile.

There are two ways to fix this. I could rename the parameters in the declarations to match the callers, or I could fix the callers. Renaming the declarations would probably ripple out to other call sites that already use the current names. The companion partial of Scene_Game is being changed to call SetFix(set: ...) and RefreshPlayerList(sortPlayers: ...), so the declarations look like the agreed names. I also considered dropping the names and passing plain positional booleans. That would compile, but it would lose the readability that led someone to name them in the first place. So I keep the named form and correct each name. The value at each call stays what it was.

Position matters for SetFix. It is called as SetFix(set: false, Vector3.zero), with a named argument followed by a positional one. That form is only legal if the named argument sits at its own position, so set must be SetFix's first parameter. I should confirm that in the declaration. UpdateUnitLayouts takes two named booleans. Here I map refresh to forceUpdate and forceRefresh to updateLabels. Both values are false, so the pairing cannot change behaviour, but the result should still read sensibly. Some new names carry a slightly different meaning than the old ones. RefreshPlayerList's flag now reads as "sort players", and SendUseClosetEffect's flag now reads as set rather than success. I keep false in both places. The semantics belong to the callee and the value is unchanged. I am fixing names only.

Other files are being brought in line at the same time. The other Scene_Game partial gets the same kind of argument-name fixes, and MyPlayerUnit corrects packet type enum names such as FIRE_CUSTOM_EVENT and MOVE. The build only comes back once all of these agree. I also need to look at the remaining call sites of these methods elsewhere in the project. Any of them that still use the old names would break the build in the same way.

The first check is that the project compiles. After that, I want behaviour checks. Entering a field should create or reuse the player, apply the server position, clear transparency and grayscale, unfix the camera and show the controller. A UNIT_UPDATED packet with fixPosition set in observer mode should refresh the player list without sorting it. A failed closet-effect result should show the alert and send the effect with false.